The resource library test claims to check lookup by name and tag, but it also asserts on loaded sprites, mutates the shared library, and pins exact tag counts. That makes it fragile whenever art loads late or the resource set changes, and it tests too many things under one name. I want it to cover only finding images by name and building a character object from a resource.

Right now ResourceLibraryFindsImagesByNameAndTag does a lot. It checks Has, GetImage paths and null for unknown names. It also expects GetSprite("Park") to be non-null and Alex's SpriteRenderer to already have a sprite. Then it adds "Ghost" and "RileyHead" to the shared library and asserts exact GetStringList results, including a hard count of 12 for "Embrace/Actors". The sprite checks depend on art having finished loading, and the play tests already allow that art "may still be loading". The tag checks pin the current resource catalogue and leave the library changed by those Add calls. I could wait a few frames for sprites or reset the library afterwards. But that keeps one test tied to asset timing and catalogue size, so I'd rather narrow it to what its new name, ResourceLibraryFindsImagesByName, says.

I keep the name lookups: Has, the "Images/Alex.png" path, null for "Nobody" from both GetImage and GetSprite, and CreateGameObject("Alex") having its name plus BoxCollider2D, NPCPD and CharacterMoveScript. I still need to check whether tag listing and the heads list are tested anywhere else, and move them if they aren't, so that coverage isn't lost.